The tower and enemy models spell their stats as "heath", "curHeath" and "dame" instead of "health", "curHealth" and "damage". These misspellings show up in the game code, the debug print-out and the tests, so the names are easy to misread and hard to search for. Every use should read health and damage. Gameplay numbers and behaviour must not change.

Right now the enemy's bite loop takes mModel.dame off mTarget.mTower.curHeath once a second. It then calls setSurvival with that value and disables the tower when curHeath is zero or below. The skill-hit path calls hurt(skill.mModel.dame), and the state-26 case calls hurt(tower.mTower.dame). hurt(int dame) itself lowers curHeath and disables the enemy at zero. The logic is fine; the problem is only the spelling of the field and parameter names on the model classes. I'll rename the fields on the models: heath to health, curHeath to curHealth, dame to damage. Then I'll update every reader and writer. Keeping the old names around as aliases would just keep the confusion alive.

The rename reaches past this file. The tower's setDefense, the damage table keyed on state, setSurvival's local maxHeath and its parameter, and the tower factory that sets base health all need it. So do the host debug print and the battle and library tests. Object initializers such as new TowerModel { dame = ... } have to change too. Anything else that touches these fields, such as serialized data or reflection, probably needs a look as well. The existing assertions should pass unchanged once renamed, which pins the behaviour: 45 shield health, tower damage of 4, and the 13, 13, 13, 15 and 13, 8 health values.